In the multiplayer test host, a "fire" or "drag" command runs only the single frame that carries the touches. The game shows the result of a touch, such as the ammo count, only on a later Update. So a test has to add a short wait before it can assert on the HUD, for example "Ammo: 3/5" after a second shot. These extra waits are easy to forget, hide what is being tested, and make results depend on timing. Each touch command should leave its visible effect in place by the time it returns. The host should also expose only the objects that tests actually use.

Today `Do("fire")` calls `Frame` with two empty touches, and `Do("drag")` calls it with one Moved touch carrying the delta. `Frame` runs one frame with those touches and then resets `Input.touches` to an empty array. The touch is handled in that frame, but what the player sees, the ammo text in particular, is probably only refreshed on the following Update. So a test that asserts straight after "fire" reads stale text. That is why one test ends with "wait 0.1" before checking "Ammo: 3/5". Another test checks "Ammo: 2/3" only after "wait 1.6", although the ammo has already changed by then.

I want each touch command to be "the frame with the touches, plus the next one". I'll add a small private helper that calls `Frame(touches)` and then `Frame()`, and route "drag" and "fire" through it. I considered making `Frame` itself always run a trailing empty frame, but "wait" loops over `Frame()` to step time by `FrameSeconds`, and that would double every wait. Changing the game's update order to suit the harness is the wrong direction. Keeping the extra frame inside the touch commands leaves "wait" exact and keeps the fix in the test host.

Edge cases. The second frame has no touches, so "fire" cannot register twice and "drag" does not move the aim twice. Each touch command now advances time by one extra `FrameSeconds`. Sequences like "fire", "wait 0.8", "fire" still work, because the reload or animation timing has plenty of margin around one frame. That margin is worth keeping in mind if a test ever sits right on an animator boundary. I'll update the doc comment so it says touches take "a frame each and the one after it".

While I'm here, I'll narrow the host's surface. `rifle` and `aimContainer` are used only while wiring up the scene, so they become locals. `targetContainer` becomes private, because tests reach the targets through the public `targets` list. `rayEmitter` and `hitMarker` stay public, since a test reads `host.hitMarker`. I still need to check that no test touches `host.rifle`, `host.aimContainer` or `host.targetContainer`. I'll also add a comment on the proxy line explaining that offline it points at port 1, a closed port on this machine, so requests fail fast.

For the tests, I'll drop the trailing "wait 0.1" from the ammo test and assert "Ammo: 3/5" directly after the second "fire". In the hit-marker test, the "Ammo: 2/3" assertion moves up so it sits immediately after the shot, next to the checks on the sent bytes and the reported event, rather than after the "wait 1.6". Those two assertions pin down the new contract: the effect of a touch is visible as soon as the command returns.